Exporting one series to XML has two problems. If the rodeo or series id is unknown, the data lookups throw after the output file already exists, and the writer is never closed, so the file stays locked. The other problem is in rodeo types that are neither complete nor qualifying: a series that runs a third animal is still treated as ending at animal 2. As a result, the last-animal logic does not see third-animal runs or the final scores. Exports should always release the file, and they should count animal 3 as the last one whenever a third animal runs.

Today exportarXMLSerie_ creates the XmlTextWriter on ruta_archivo as its first step. It then fetches row [0] from getRodeoTableAdapter and from getSerieTableAdapter. If either id is unknown, that indexing throws IndexOutOfRangeException. The writer is not in a using block, so tw.Close() at the end is never reached and the file handle stays open until finalization. The later encoding step does not run in that case. The same leak happens for any exception thrown further down, for example inside escribirInfoExportacion or agregarSerie.

I'll wrap the writer's whole lifetime in a using block. This covers every exception in the body, not only the two lookups, and it keeps the code small. The explicit Flush and Close at the end can stay: disposing a writer that is already closed does no harm. The rest of the method keeps its present behaviour. The root element is still closed by hand, WriteEndDocument is still not called, and fecha_inicio is still written as one "yyyyMMdd HH:mm" value. When the body throws, the file is now closed but the encoding step still does not run. The summary comment needs rewording so it no longer says the file is left open.

The second problem is in the code that decides which animal number counts as the last one. Champions series are fixed at 4. For other series, an earlier branch sets the value to 3 when any_third_animal_is_running is true. The switch on the rodeo type that follows then overwrites it: a complete rodeo gets 4, a qualifying rodeo gets 3, and any other type ends at a plain any_last_animal = 2. The existing comment admits that the third-animal setting is always lost. In rodeo types outside those two cases, a series where a third animal actually ran is treated as finishing at animal 2. Whatever depends on any_last_animal then misreads who ran the last animal.

I could delete the earlier assignment or reorder things, but the smallest correct fix is in that fallback: use 3 when any_third_animal_is_running and 2 otherwise. The complete and qualifying cases keep their fixed values, and the champions path is untouched because it sits outside the tipo_serie != CAMPEONES check. The comment above the block should then describe the real rule instead of the overwrite.

Edge cases: a series with no third animal must still get 2 in those other rodeo types, so the flag has to be read rather than replaced with a constant. I also want to confirm that any_third_animal_is_running is computed before this switch for the series being processed, and that nothing later in the method assumes the fallback is always 2. That still needs a look.

For tests, the export-and-reimport round trip should run a third animal. In that setup the first collera runs animal 3 with a score, and the second collera is marked through setCorrioUltimoAnimal as not having run the last animal, keeping both of its scores. The test should check that the series, colleras, members, horses and all scores, including the third-animal score, arrive unchanged in the other rodeo. It would also help to check that an export with an unknown series id leaves the target file closed, so that it can be deleted or overwritten straight away.